The regenerated service reference now has a separate result enum for each operation, all using `Successfully`. The client still compares responses against old enum names and members that no longer exist, so it does not build. Success checks need to match the current contract again.

In this file, after sending the difference between the new filter group and the current filters, the code compares `request.Result` to `Result.Successfully`. Only on success is the new group stored in `MessageFiltersCache` under `Guid.Empty`; messages are refreshed either way. The regenerated proxy probably types the `SetMessageFilters` response with its own `SetMessageFiltersResult`, so the generic `Result` name no longer fits. I will compare against `SetMessageFiltersResult.Successfully` and leave the cache-on-success behaviour as it is. The same mismatch shows up elsewhere as `ActionResult.Ok`, `ReturnValueEnum.Success` and `TorviviaResult.Ok`, and I am fixing those call sites the same way.

A blanket alias that maps the old names onto the new enums would hide which operation each check belongs to, so I am matching each call to its own enum. I am also adding `using Resources = LorvoMex;` here, as in the other files. A test should confirm that the cache updates only on `Successfully`, and that any other result leaves it unchanged.